In the document-properties UI code, the loop that writes edited hatch patterns back to the Rhino document names its loop variable `dlt`, which reads like a linetype. The name should say it holds a document hatch pattern, so readers aren't misled about what is being updated.

The method falls back to `RhinoDoc.ActiveDoc` when `Document` is null. It then walks `Document.HatchPatterns`, finds the first entry in `HatchCollection` whose `Name` exactly matches (case-sensitive), and passes both to `UpdateDocumentHatchPattern`. The loop variable is called `dlt`, which probably stands for "document linetype" and may have been carried over from similar linetype-handling code. That is confusing in a method that deals only with hatch patterns. I'll rename it to `dhp`, for document hatch pattern, in all three places it appears.

This is purely a rename. The matching rule, the first-match-only behaviour and the null-document fallback all stay the same. Because the variable is local to the loop, nothing outside this method needs to change. No new test is needed. Existing behaviour, such as a same-named edited item still updating its document pattern, should just keep passing.